Several scripts use variable and parameter names that tell a reader nothing, or that are misspelled. Examples are `lol` for an item id or an inventory slot, `ol`, `cou`, `temp`, `childs` and `tartget`. Anyone reading the pickup, drop and add-item RPCs, the spawner loop or the zombie waypoint code has to work out what each value means. Please rename these locals and parameters so the names say what the values hold. Behaviour must not change. The RPC method names and the parameter types and order stay the same, so networked calls keep working.

In this file, `showinteractiontext` finds the canvas tagged "pcanv" and keeps it in `temp`. It loops over the canvas's children as `objects` and sets the text on the child named "interactiontext". `gettheitem(int lol)` uses `lol` as an index into `allweap`: it returns early if `indexinrange` fails, then either adds one to the quantity of the matching held entry or adds that entry to `weap`. The loop counter there is `cou`. `drop(int lol)` uses `lol` as an index into `weap`, a different list. So the same name stands for an item id in one method and an inventory slot in the other, and that confusion is the real cost here.

I rename them `canvas` and `child`, `itemid` and `i` in `gettheitem`, and `slot` in `drop`. The split between `itemid` and `slot` follows which list each one indexes, so a reader can tell at a glance what the caller passes. I considered changing the code more, for example caching `GetComponent<weapons>()` or merging `gettheitem` with `weapons.addathing`, which does nearly the same thing. I leave that out so this stays a rename with no chance of changing behaviour. The repeated `GetComponent` calls, the early-return bounds checks and the reset of `choosen` to 0 all stay as they are.

For consistency I also rename `ol` to `itemid` in `weapons.addathing`, since it indexes `allweap` too. In `ai_spawner` the loop variable `childs` becomes `child`, and in `zomb_ai` the misspelled local `tartget` becomes `target`. Parameter names do not matter to the legacy RPC dispatch, which probably binds arguments by position and type. The method names stay the same, so existing `RPC("gettheitem", ...)`, `RPC("drop", ...)` and `RPC("addathing", ...)` calls should still resolve. I should still search for any string-based calls or reflection that might use parameter names.

A test should confirm the behaviour is identical. Picking up an item you already hold adds one to its quantity. Picking up a new one adds an entry. Out-of-range ids and slots do nothing. Dropping the last unit removes the entry, and every in-range drop sets `choosen` to 0. The interaction text still appears on the right canvas child.